The lookup that returns the guild grainfield config row for a given level is harder to read than it needs to be. It copies the template collection into a throwaway local and keeps the result in a variable called "temp". Tidy it so the intent reads clearly. Its behaviour must stay exactly the same.

GetGuildGrainfieldConfigTemplatesByLevel first copies guild.GuildGrainfieldConfigTemplates into a local named tmp. It then walks that collection of key/value entries and records the first item.Value whose Level equals the requested level in a variable called temp. It breaks on the first match and returns temp, which stays null when nothing matches. The logic is sound. The only problem is that tmp and temp look almost alike and neither name says what it holds. I'll loop directly over guild.GuildGrainfieldConfigTemplates and rename the result to found.

I considered rewriting it as a LINQ FirstOrDefault, but I'll keep the explicit loop and early break. That keeps the behaviour unchanged and avoids any doubt about whether the file has the right using directives. The edge cases stay as they are: first match wins, and no match returns null. Callers need no change. A test should confirm that a matching level returns that row, that a missing level returns null, and that when two rows share a level the first one in iteration order is returned.